The enemy wandering routine works out the distance to the current target (player or allied local) once before its loop and then again inside the loop on every pass. The up-front copy is redundant and makes the routine harder to read and keep in sync. The target-distance logic should exist only once, evaluated each iteration, with behaviour unchanged.

Right now the wandering routine resets wanderingAccTime to minus Time.deltaTime, sets wanderingPlayerDistance to 0, and then fills it in. When aiSet.isSearchPriorityPlayer is set, it uses GetPlayerDist() if the player is within PlayerSeachRange and is neither dead nor in a cinematic, and GetAllianceDist() otherwise. When the flag is not set, it takes the smaller of the two distances. Then it enters the while(true) loop, whose body starts the same isSearchPriorityPlayer check again, probably with the same fallback, and reassigns the value. The pre-loop result is very likely overwritten before anyone reads it. So it only costs extra distance calls and leaves two copies of the rule that could drift apart.

I will delete the pre-loop block and move its explanatory comment onto the in-loop check, so the single remaining version carries it. The variable keeps its 0 initialiser. One thing I still need to confirm is that nothing at the top of the loop, before wanderingAccTime is incremented, reads wanderingPlayerDistance. If something does, it would now see 0 on the first pass instead of a real distance. A test should check that the first iteration's wander decision and the priority-player fallback to the alliance distance behave exactly as before.